The redeem-code handlers in the ExchangeCode partial class are hard to read. The local that holds the trimmed redeem-code text is called `fu` in this handler, and other handlers use equally opaque names like `cx`/`cz`, `demoStr` or `tttt`/`tt`. Anyone tracing which branch fires for a given code has to keep working out what each short name stands for. I want these locals renamed to descriptive names used consistently across the partials, so the handlers read alike. Runtime behaviour, stored values and messages must stay exactly the same.

In this handler, once the incoming `msg` passes its two `Contains` checks, the code builds a local `fu`. It drops the last character of `msg`, then removes four characters starting at index 1. Everything after that works on `fu`. It feeds `Regex.Replace` to produce `num`, it is tested against the `usedCodes` string read through `GlobalData.GetStr`, and it is appended to that record with `GlobalData.SetStr`. It is also the subject of a long run of `Contains` branches. Those branches either call `GlobalData.nowWebView.EvaluateJavaScript`, adjust values through `GlobalData.ChangeValue` or `GlobalData.SetValue`, or post a `MessageBoxV2` message. Nothing in the name `fu` tells the reader that this is the code text every later decision hangs on.

The same pattern repeats in the sibling partials, each with its own throwaway name: `cz` (derived from `cx`), `demoStr`, and `s` with companions `tttt`, `ppp` and `tt`. Because the handlers share a shape but not a vocabulary, comparing them is harder than it should be. I'm settling on `codeBody` for the trimmed code text wherever a handler derives one. Where a handler tests the code directly, as `s` is used in the last one, it keeps `s`. The stored list of already-redeemed codes becomes `usedCodes` where it is held in `tt`. The numeric fragment becomes `num` where it is held in `tttt`, matching what this file already calls it. In this file `usedCodes` and `num` already carry those names, so only `fu` changes here.

I'm deliberately doing a pure rename and not something more ambitious. The long chain of `Contains` checks invites collapsing into a lookup table of code markers to actions. But several branches do more than one thing, and the ordering and fall-through between `if` blocks matters because more than one branch can fire for the same input. Restructuring that would change risk from "does it compile" to "does every code still do the same thing". Keeping this step to names makes it reviewable at a glance. It also leaves a clean base if someone later wants to reshape the dispatch.

The rename touches every reference in the block. That includes the duplicate check, the `SetStr` append, each `Contains` condition, and the `SetStr` inside the `setSubChannel....` branch, which concatenates the code text onto another stored string. I need to confirm that no other local or field named `codeBody` is already in scope in this method. C# rejects a local that clashes with one in an enclosing scope, so a collision would fail to compile rather than silently rebind. The standalone `Regex.Replace` call on the next line discards its result. That stays exactly as it is, since this task promises identical behaviour. Whether that call is meant to do anything deserves its own look separately.

Beyond this file, the other ExchangeCode partials get the matching renames, and further files are being updated as part of the same pass. Since these are locals, no callers, serialized fields or `GlobalData` keys are affected. All the string literals passed to `GetStr`, `SetStr`, `ChangeValue` and `EvaluateJavaScript` stay byte-for-byte unchanged.

For verification, the essential check is that the project compiles with no leftover references to the old names. A useful regression test would feed a few representative messages through this handler, including an already-used code, one that hits a JavaScript branch and one that hits a numeric `ChangeValue` branch. It would then assert that the sequence of `GlobalData` writes, JavaScript calls and message-box entries matches what the handler produces before the rename.